The plastic moment capacity text produced when a wall section has plastic behaviour follows the machine's current culture. On locales that use a comma as the decimal separator, the value comes out as something like "12,5" instead of "12.5". It should be culture-independent so output is the same on every machine.

BuildPlasticCapacity returns "0" when behaviour is elastic or Mp has no value. Otherwise it calls mp.Value.Value.ToString() with no format provider, so the current thread culture decides the decimal separator and other formatting. The doc comment even says "current culture". Output read by a parser expecting a dot, probably a solver input or exchange format, would then break or be misread on Italian or German machines. Passing CultureInfo.InvariantCulture to that ToString call fixes this at the source. Changing the thread culture globally would also work, but it would affect unrelated UI formatting, so I keep the change local. I also update the summary comment to say invariant culture.

Other numeric writes in this utility class may have the same problem and still need checking. The fallback "0" has no separator, so it is unaffected. A test should set CurrentCulture to it-IT, give a fractional Mp with plastic behaviour, and assert a dot separator. It should also check that the elastic case and the null-Mp case still return "0".